The print form view no longer builds against the current print and report libraries. Its tab switch uses `PrintControl` member names that the enum no longer has, so the estimate, valuation, admin, custom document and uploaded document tabs cannot be created. The static progress-handler helpers take a parser type that no longer matches the templates the report views produce. The email-failure path calls a message helper that does not resolve here. I want the view to compile again, with each print type still opening the same tab and email failures still showing an error dialog.

Today the view builds one tab per presenter by switching on `presenter.PrintType`. Two cases, `EstimateReport` and `TimeCardReport`, share an `EstimateReportView`. `AdminReport` gets an `AdmReportView` that takes `_presenter.RefreshAttachedDocs` directly. `CustomDocuments` and `UploadedDocuments` get their own views. The enum now names these `EstReport`, `ValReport`, `AdmReport`, `CustomDoc` and `UploadedDoc`, so every one of those case labels fails to compile. The sibling print form view is being moved to the same names, which tells me this is a rename and not a change in meaning. Estimate and valuation reports should still share the estimate view, and the admin tab should keep its direct delegate. Only the labels change. The wiring inside each case stays as it is.

The static `AttachProgressHandlers` and `DetachProgressHandlers` helpers take an `IParser`. The estimate view's `RunDataEngine` is moving to hand out a `ParseTemplate`, so these helpers should take `ParseTemplate` to match. I considered keeping `IParser` and converting at the call site, but the bodies work on `ProgressInit` and the stored handler delegates on the template. The concrete template type is the natural owner of those members. I still need to confirm that `ParseTemplate` exposes the init, step and handler members these helpers use. The admin view is switching off its subscription to these helpers, together with `GetPrintLibOptions`, because its presenter no longer produces a template there. So after this the estimate path is probably the only real caller, and I should check that nothing else still passes an `IParser`.

In `OnCantComposeEmail`, `ShowMessage` does not resolve in this class, so I will call `MessageBoxNew.Show` with the same arguments: `MessageType.Error`, the converted message and the `MessageBoxInfo`. The explicit `<String>` on `InCaseOfFailure` is redundant because the fallback lambda already returns `RS.EMAIL_FAILED_CHECK_HOST`, so I will let inference handle it. The user-facing result should stay the same: an error box with the converted text, or the host-check text when conversion fails.

Two usings become unused once the old types go: `Ixrerio.MP.Print.EstReport` and `Ixrerio.UI.Print.Low`. I will drop them rather than leave references that may not resolve. A case I need to watch is the shared fall-through for `EstReport` and `ValReport`. Both must still reach the same block, so `estReportView` is assigned to `errorTab` for both. I also need to check that the `RefreshXactnet` event name on each view matches what this file subscribes to, because the sibling view is being moved onto that same name.

For tests, I want one that maps each `PrintControl` value to its expected view type, with `EstReport` and `ValReport` both giving `EstimateReportView` and `AdmReport` giving an `AdmReportView` that carries the presenter's refresh delegate. A second test should check that attaching and then detaching progress handlers on a `ParseTemplate` leaves no init or step subscribers behind. A third should check that a failed email compose shows an error-type message carrying the fallback text.